The advertise interfaces now live in their own namespace and no longer carry the context and Guid contracts. As a result, CategoryGroupBusiness and the other advertise business classes fail to build and are not recognised as context-bound, Guid-identified entities. They should compile and keep that behaviour.

Today CategoryGroupBusiness declares only IAdvCategoryGroup. It relies on that interface for everything else: resolving the category group's type, and, probably, marking the class as something the cache can route by ContextGuid and key by Guid. The advertise interfaces are moving into a separate Advertise namespace and probably stop inheriting IHasContext and IHasJustGuid. If so, this class would neither resolve IAdvCategoryGroup nor satisfy generic code that expects those capabilities.

I am importing the Advertise namespace and listing IHasContext and IHasJustGuid directly on the class. I prefer this to putting the inheritance back on IAdvCategoryGroup, because it keeps the shared interfaces lean. The file already imports PacketParser.Entities.Interfaces, so the short names resolve. Classes without that import need fully qualified names, and the same edit has to be applied to every advertise business class. A build, plus a check that a cached category group is still stored and retrieved by context and Guid, confirms it.